Several generated JScript code-behind files build their `Equality` comparer from the bare number 54. Nobody reading them can tell which operator that means, or check it against the `!=` in the script source. The operator should be named so the comparison's intent is visible and easy to verify.

Right now `hourEquality` is built with `new Equality(54)`. The same literal shows up in the other generated classes for hour, minute, stats and empty-string checks. Those files' comments say the comparer stands for the script's `!=`. They also say `EvaluateEquality`'s result is negated at the call site. So the number is meant to be the JScript token for not-equal. Nothing ties the literal to that token, though. If the `JSToken` numbering differs from what was assumed, the comparer silently represents the wrong operator.

I'll pass `(int)JSToken.NotEqual` instead. The constructor takes an int, so a cast is needed. I'll use the short `JSToken` name here, since this file already uses unqualified JScript types. I'm not restructuring the callers or dropping the negation, because that would change behaviour. Every file using 54 needs the same edit, including ones not yet opened. A test should confirm the hour check still behaves as before, meaning an hour of 0 versus non-zero takes the same branch. I should also verify that `JSToken.NotEqual` really is 54, so behaviour is unchanged.